Popups currently draw their own fixed title bar, with a small image and a title over the content, and the simple list draws its own fixed rows. A page such as AddOneMorePage therefore cannot decide how its popup frame or list looks through its popup templates. The popup's title, image and pages should come from the page's popup template, so each page controls its popup's look in one place and the code does not impose a second frame.

Right now the BasePopup constructor sets its own ControlTemplate. It is a white Grid with a 40-high row and a star row. The top row holds an 18×18 Image bound to PopupImage and a size-15 Label bound to PopupTitle and TitleColor, both bound with this popup as the source. A ContentPresenter sits in the second row. Because the constructor assigns this as a local value, the frame is fixed in code. It probably competes with, or blocks, whatever template a page supplies through TemplateName and ReferencedPage. Keeping a default in the constructor and letting pages override it would leave two sources of truth for the frame. So I am dropping the constructor and leaving BasePopup as just its bindable properties (CurrentPopupImage, ReferencedPage, TemplateName, TitleColor and the others). The page's popup template is then what sets the title, image and content.

SimpleListPage gets the same treatment. It builds a ListView with RowHeight 44, binds ItemsSource and each row's text to the binding context, and raises ItemSelected on ItemTapped. Once the templates in AddOneMorePage define the list, the class is only a named view, and the ItemSelected event goes away. Anything that subscribes to ItemSelected or relies on the code-built frame needs a look and has to move to the templates. A test should check three things: a popup shows exactly one title bar with the page's title, image and colour; tapping a list item still reaches the page; and a popup with no template still opens without crashing.